The invoice-lines test assertion on line types does not compare the way it should when the expected value is an array and the actual value is a lazy LINQ sequence. It should reliably check the exact ordered line types (Item, Multipack, Text) and report a clear mismatch.

Right now the test passes an array of `LineTypes` values as the expected value and `lines.Select(p => p.LineType)` as the actual value. That pairs an array with an unmaterialised `IEnumerable`. Depending on what `LineTypes` is and which xUnit `Assert.Equal` overloads exist, this is probably resolved to an overload other than the array or collection comparison I want, or it becomes ambiguous. If `LineTypes` holds string constants, the element type is itself enumerable, which makes a wrong pick more likely. A failure would then also be hard to read.

The smallest fix is to materialise the actual side with `.ToArray()`. Both arguments are then arrays of the same element type, and the assertion compares element by element, in order. I'd rather not loosen the check to an unordered or contains-style assertion, because the order of the lines is part of what this test pins down. The `IsMounting` assertion on the next line compares `bool` values. Nothing forces me to change it, though I may still check that its overload resolves as intended. The other assertions on `DocumentAmount`, `PricePerQty` and `Qty` stay as they are.